Opening an ODT document whose content.xml contains an automatic style without a style:name attribute makes the reader fail instead of returning the text. Such documents should still be read, with nameless styles simply tolerated, so odd but otherwise valid files do not crash the import.

In OdtReader the Context is built by grouping every style:style element under office:automatic-styles by its style:name and turning the groups into a dictionary. Attribute probably returns a nullable string when the attribute is missing. A style with no name then yields a null group key, and ToDictionary rejects null keys. So a single unnamed style probably aborts the whole read. The nullable key type likely also clashes with the dictionary's string key and raises a compiler warning.

I could filter nameless styles out before grouping. Instead I coalesce the missing name to string.Empty. That keeps the dictionary's key type non-nullable and the construction a single expression. The cost is that an empty-name lookup would hit whichever nameless style came first. That is harmless, since real text elements reference styles by a non-empty name. Duplicate names are still collapsed to the first element as before. A test should load an ODT whose automatic styles include an unnamed style:style and check that the text blocks come back without an exception.